Reading a string parameter through the native GetString call uses a buffer fixed at 64 bytes, room for only 31 UTF-16 characters plus the terminator. Longer string parameters can overflow it because the native side is given no length. The buffer should hold any full-length string parameter.

Right now the string branch allocates an unmanaged buffer of cnt = 64 bytes and passes pString to ParamsDLL.GetString without any length. PtrToStringUni reads UTF-16, so that buffer holds 31 characters and a two-byte terminator. The existing comment even admits that how much gets written is bounded only by the native side. A string parameter can hold Config.NumberOfCharsInStrPar characters. If that is more than 31, the native code writes past the end of the allocation. I can't add a length argument because GetString's signature is fixed. So I'll size the buffer from the configured maximum: (Config.NumberOfCharsInStrPar + 1) * 2 bytes, which is the characters plus the terminator, counted in bytes and not characters.

I should check that Config.NumberOfCharsInStrPar really matches the limit the native side enforces. The new comment relies on that. A test should read a parameter holding exactly the maximum number of characters and get it back in full, with no truncation and no heap damage.